The swipe-to-throw code computes the shuriken's launch direction in a hard-to-read way. The variable is declared on one line and assigned on the next, and the expression carries extra parentheses. It should read as one clear statement, and throwing must behave exactly as it does now.

Right now `direction` is declared bare and then assigned a parenthesised `new Vector3(...)` whose `.normalized` is taken. The vector's x and z are the swipe deltas between `startTouchPosition` and `endTouchPosition`. Its y is the planar length of that delta divided by 20, which gives the throw a slight upward lift. After normalising, the vector is scaled by `15 * saveDistance` and assigned to the rigidbody's velocity. Nothing here is broken. The split declaration and the wrapping parentheses just add noise.

I'll declare and initialise `direction` in one statement and drop the outer parentheses. C# applies member access directly to an object-creation expression, so `new Vector3(...).normalized` normalises the constructed vector exactly as before. I considered pulling the x and z deltas into named locals to shorten the square-root term. I'm keeping the change minimal so the arithmetic stays visibly identical. A check should confirm that a given start and end pair produces the same velocity before and after. It should also confirm that a zero-length swipe still normalises to the zero vector.